In the crafting screen's response handling, the block that reads the server's `data2` payload keeps that node in a local called `p`. The block sets the stone purification level, life fragment totals, per-class evo stone mastery levels and counts, and the evo stone name and required-count arrays. With a one-letter name, every read looks like an opaque lookup, and a reviewer has to scroll up to see what `p` is. Please give the node a name that says what it holds, so this block reads on its own. Behaviour must stay exactly the same.

Right now the handler pulls `node["data2"]` into a local `JSONNode p` inside a bare scope block and reads about twenty fields off it. Each of the sixteen scalar reads uses `.AsInt.ToString()`, which the comment notes turns a missing or non-numeric field into 0. It then sizes `Stone` and `Required` from `p["EvoStone_Data"].Count` and fills them in a loop, taking `Equipment_Name` via `ToString()` and `Required_Count` via `AsInt`. The logic is fine. The name is the only problem: `p` tells a reader nothing about what `data2` carries.

The payload is clearly life-skill data: stone purification, life fragments, craft mastery, evo stone counts. So I'll call it `lifeData`. I considered `data2` to mirror the key, but that only restates the opaque server key. A name like `evoStoneData` would be too narrow, because the fragment and purification fields aren't evo stone data. `lifeData` covers the whole set and fits the `Total_LifeFrag` naming the screen already uses. The same kind of rename is being made elsewhere: `asInt` becomes `retCode`, `temp` becomes `attack`, `str` becomes `channelDigits`, `wu` becomes `wwwUtility`. This change fits that sweep.

I could go further, for example caching `lifeData["EvoStone_Data"]` in its own local instead of indexing it four times, or collapsing the repeated `.AsInt.ToString()` pattern into a helper. I'm not doing either. Each would be a second change mixed into a rename, and the stated goal is readability with no behavioural difference. Keeping this a pure identifier swap makes it trivial to review. Every `p[` becomes `lifeData[`, and nothing else moves. The indentation, the odd tab/space mix on the `for` lines, and the comment all stay as they are.

On edge cases, the one thing a rename can break is capture or shadowing. I need to check that `lifeData` isn't already a field or local in `CraftingScreen`. If it were a field, the new local would shadow it silently inside this block, which compiles but could confuse later readers. The enclosing braces limit the local's scope, so a later `p` or `lifeData` outside the block is unaffected. I should still search the method for any other `p` uses that depend on this one, though the braces mean there can't be any. The behaviour with missing fields, the `AsInt` fallback to 0 that the downstream `int.Parse` relies on, also stays the same, because the reads themselves don't change.

Nothing else should need to change. The assigned fields (`StonePurification_Level`, `Fighter_EvoCount`, `Stone`, `Required`, and so on) keep their names. So whatever slot code reads them later is untouched, and no server contract changes, since the JSON keys are identical.

A test for this would feed a representative `data2` payload and assert that every string field and both arrays come out as before. It should include one payload with a missing numeric key, to confirm it still yields "0", and one with an empty `EvoStone_Data`, to confirm both arrays have length zero. That pins down that the rename is purely cosmetic. Realistically the compiler plus a quick run through the crafting screen covers it, but the fixture-based check is the one that would actually catch a mistyped key.